The TD-side code has nowhere shared to find the broker's addresses. It needs the account summary, holdings, order status, order validation, order placement, order modify and order cancel endpoints. The summary, holdings, order-status reads and the order actions need a common, editable source so they can work and be updated in one place.

The shared module holds only separators like y today, yet the summary reader, the holdings and order-status readers in Account, and the order routines in TD_OrderProcess all need a broker address. Summary and order actions go through TDInfoHttp.GetWebStrTD, while holdings and order status open a page in the browser. I keep these addresses as public module-level strings next to the separators, so every module reads them the same way. Scattering literals through each routine would make a host or path change touch many files.

Holdings and order status are prefixes. Callers append the account number after stripping "TD_" from AccountName, so those two must end with "?account=". The rest are complete endpoints. A test should confirm the built holdings and order-status addresses carry the bare number, and that each order action posts to its own endpoint.